In the master menu view model, four navigation handlers, for statistics, messaging, settings and the log, end in "Async" even though they are plain synchronous void methods. They run immediately and return nothing awaitable. Their siblings for home, garage and trips already use the plain "...CommandExecute" form. The misleading suffix suggests these four can be awaited or run in the background, which confuses anyone reading or extending the menu code. The handlers should be named consistently with what they do and with the other menu commands, with no change in behaviour.

Right now the constructor wires each menu command with ReactiveCommand.Create. Home, garage and trips point at methods named NavigateTo…ViewModelCommandExecute. Statistics, messaging, settings-user and log point at NavigateTo…ViewModelCommandExecuteAsync. All seven bodies do the same synchronous thing: DismissMasterPage, then reactiveNavigationService.PushAsRoot with the view and view model pair, then SetCurrentRootPage with the matching MenuPagesEnum value. None of the four "Async" methods returns a Task or awaits anything, so the suffix is simply wrong. Only logoutCommand is truly asynchronous, which is why it uses CreateFromTask.

I could make these handlers genuinely async instead and switch them to CreateFromTask. That would change behaviour, though, and nothing in the bodies awaits anything. PushAsRoot is called without awaiting, and I'm not going to change its contract here. Renaming is the honest fix. I drop the suffix on the four private methods and update the four ReactiveCommand.Create calls that reference them. The new names match the existing home, garage and trips handlers exactly, so the pattern is uniform.

The methods are private, so the compiler will catch every in-class reference I miss. I should still search the project for the old names, in case a test reaches these handlers through reflection or a comment refers to them. Those would need updating too. The settings handler pushes SettingsUserView with SettingsViewModel. That pairing stays as it is and isn't part of this task.

Behaviour doesn't change, so tests should pin that down rather than anything new. Executing each of the four commands should dismiss the master page, push the expected view and view model as root, and set the current root page to MenuStatistics, MenuMessaging, MenuSettings… or MenuLog as appropriate. I'll confirm the exact settings enum member in the file first. If existing tests already cover these commands, they should pass unchanged.